In menu_Guild, the local variables inside SetTitanBonusText have misleading names. The passive-bonus lookup is called "itemToUse" and the list of skills is called "skillToUse" even though it holds a list. This makes the titan bonus text logic harder to read and maintain. I want the names to say what each value holds, with behavior and log output left exactly as they are.

SetTitanBonusText looks up a GSGuildTitanPassiveBonus by titan ID and level and stores it in itemToUse. It fetches the matching skills with GSSkill.BySkillID into skillToUse, then writes the first skill's localizedDescription into the Text if that skill is not null. Neither name fits. The bonus is not an item, and skillToUse is a List<GSSkill>, so it reads like a single skill right before the code indexes it. I'll rename them to passiveBonus and skills. That matches their types and pairs naturally with the singular skill variable that already takes the first element.

This is a pure rename within one method. The null checks, the Count > 0 guard, the early returns, and the Debug.LogError message text all stay the same. The skillID reference in the second error message just follows the new name. The locals are private to this method, so nothing else in the project needs updating. No new test is warranted. Existing behavior around a missing bonus, a null skill list, or an empty list should be unchanged, and a compile plus a quick check of the guild titan panel is enough.